Redoing a deletion in the logic instruction editor marks the wrong instruction as the first one changed, because the entry's end position was never recorded. After the step, the edited program should be marked and refreshed from the real point of the change.

In the undo/redo handler, the CANCELLA case removes the instruction at ure.posizione_posizioneIniziale and then sets primaModificata from ure.posizioneFinale. The method that builds a UndoRedoLogicheElemento fills in AZIONE, posizione_posizioneIniziale and the cloned old and new instructions, but never sets posizioneFinale. For entries made there, the field probably keeps its default value, so primaModificata ends up with a meaningless position. Whatever uses it to refresh or reselect rows then starts from the wrong place.

I set posizioneFinale to the same position as the start when the entry is created. That is the natural value for an action that touches one slot, and any action that moves an instruction can still overwrite it afterwards. In the CANCELLA branch I also clamp primaModificata to at least 1 with Math.Max. The lowest valid position here is probably 1, and deleting at the very top must not push the value below it. I still need to check that nothing else relies on posizioneFinale staying unset. A test should redo a deletion in the middle of the program and one at the first position, and check that primaModificata points at the affected row each time and never drops below 1.